The WebGrid collection classes each call their shared base under different names. One uses AddItem/InsertItem/RemoveItem/RemoveItemAt/ClearItems. Others use CollectionBase*, Custom*, or unreadable single-character names. Some index-removal wrappers even call the wrong-sounding helper, such as RefreshIndex or CollectionBaseValidateFailed. The group collection should call the same consistently named base operations as every other collection, so the wrappers read clearly and behave alike.

The group collection's Add checks IndexOfGroup, calls AddItem, and stamps the returned position into webGridGroup.Index. Insert forwards to InsertItem. Remove(WebGridGroup) clears column.IsGrouped and then calls RemoveItem. The index-based removal reads the group at that position, clears its IsGrouped, and calls RemoveItemAt. Clear calls ClearItems. The other collections (filters, tables, rows, row layouts, cells, column sets, text items) reach the same kind of base behaviour through a jumble of names. So I'm moving all of them onto one vocabulary: ItemAdd, ItemInsert, ItemClear, and ItemRemove overloaded for an object and for an int index. Keeping AddItem and friends only in this file would leave it the odd one out.

The risk is overload resolution. ItemRemove(index) has to bind to the int overload, not to an object overload through boxing, or removal by index would silently search for a boxed int. The base type therefore needs both ItemRemove signatures declared, and that still needs a look. The group-specific side effects must stay as they are: the IsGrouped reset before removal, the duplicate check in Add, and Index set from the returned position. A test should add, insert, remove by instance and by index, and clear. It should then assert the count, the Index values, and that IsGrouped is false after removal.